The worker screen does not work. Its add, edit, delete and order buttons do nothing: the add handler is empty and the others are not hooked up at all. The stock list panel is blank. A worker needs to add an item by number, name, quantity and price, change or remove an item by its number, and place an order. Every change must be saved so it is still there after a restart. Wrong input must show the "Inncorect" message and leave the data unchanged. The stock list must show what is currently in stock.

Form3 has four text boxes for item number, name, quantity and price, a Panel2 that holds nothing, and several buttons. Button1 has a Button1_Click method with an empty body. Button2, Button3 and Button6 have plain property setters that only store the field, so clicking them runs no code. There is nowhere to keep stock or orders, so even a working handler would have no place to write to.

For storage I want one shared place that every screen can reach: a static Shop holding a DataSet with Stock, Sold and Order tables, read from and written to one XML file next to the program. The Stock table's primary key is "Iteam Number", so I can look a row up with Rows.Find and don't have to scan. Quantity and price are doubles in Stock, but the Order table keeps all its columns as strings. Main has to call Shop.Load before the first form opens, because Form3 binds to the data while it is being built.

I'll wire the handlers the way the existing setters are written. Each setter for Button2, Button3 and Button6 unhooks the Click handler from the old button and hooks it onto the new one, and I add a DataGridView1 field and property in the same style. The grid goes inside Panel2, docked to fill it, with DataSource set to Shop.Stock. AllowUserToAddRows is off so the grid has no empty new-row line and its row count equals the stock count. ReadOnly is on so all changes go through the buttons. Binding directly to the DataTable means adds, edits and deletes show up without any refresh code. One catch: the grid stays bound to whatever table existed when the form was built, so calling Load again later would leave it showing the old table.

Add checks that quantity and price are numeric with IsNumeric and that no row with that number exists yet. Only then does it add the row, with the two values converted to double, and save. Edit finds the row by number, requires both values to be numeric, and overwrites "Iteam Name", "Quantity" and "Price". Delete removes the row it finds. Every failure shows the "Inncorect" message through MsgBox and changes nothing. The order button adds the four text values to the Order table as typed and saves.

Cases to cover: adding a number that already exists must fail rather than throw a key error. Editing or deleting a number that isn't in stock must show the message. Non-numeric text in either quantity or price must be rejected on both add and edit. Every successful change calls Save, so the file always matches the tables in memory.

Tests should go through the real form. The test base class deletes the file and calls Shop.Load before each test, so every run starts empty. The tests should check that added rows appear in Stock and in the grid's row count, and that an edit rewrites the single matching row. They should check that a delete leaves only the other row, and that an order lands in Orders without touching Stock. Calling Load again should read the same stock and order rows back from the file. Wrong fields should produce exactly "Inncorect" and leave the stock as it was.